The scheduled-deployments page mishandles live updates in three cases. A task sent with no computer name can break when its next message names a computer. A task where one computer fails and a later one completes ends up showing success instead of Failed. Status for a task being canceled is dropped, while status arriving after the service has canceled a task is still applied and can change it from Canceled. The page should follow each task faithfully so operators see the real outcome.

When a task message arrives, the handler looks up the task node and checks `tndTaskNode.FirstNode.ImageIndex` to find or remove the status-detail child. It never checks whether `FirstNode` is null. A task scheduled with an empty computer name probably has no child yet, so that path can throw. I will guard both places with a null check and keep the rule that the detail node stays the first child. The acceptance check is also wrong. It lets Scheduled, Canceled, Incomplete and Running tasks take status, and rejects Canceling, which is backwards. A task being canceled still has computers reporting progress. A task the service has already canceled is finished, and its status must not change. I will swap Canceled for Canceling in that condition and update the comment to match.

The outcome folding in `GetDtStatusToBeSet` sets Done for any Completed result, so a later success wipes out an earlier Failed or DoneWithErrors. I will make Completed set Done only when no earlier computer had errors or failed. CompletedWithErrors still lowers Done to DoneWithErrors, and TimedOut or Failed still set Failed. This keeps all the logic in the one helper the handler already calls, rather than adding extra state to `TDeployObject`.

The test sends task 7 with an empty computer and then with PC3, and asserts the child reads PC3. It sends task 8 with PC1 and PC2, reports PC1 Failed and then PC2 Completed, and expects the Failed status text. It then marks task 7 Canceling and sends status, expecting "PC3 (Deploying)". Next it sends a cancellation record, whose reply value should be -1. A further status message must leave the task showing the Canceled text.